The timeline window's view model does not match the current command, modifier-key and preview-background APIs. Several of those APIs have been renamed: the named arguments of the animation, frame-duration, frame-insert, frame-remove and frame-move undo commands, the duplicate insert mode, the Control modifier flag, and the flat-colour background kind. The view model still uses the old names. It should compile again and behave exactly as before. Fps, loop and frame-duration edits, frame add, duplicate, remove and move, Ctrl-click layer selection, and layer thumbnails must keep working and stay undoable as they do now.

The timeline view model builds its undo commands with named arguments. These are oldValue/newValue on AnimationPropertyCommand, oldDurationMs/newDurationMs on FrameDurationCommand, frameIndex/sourceFrameIndex on FrameInsertCommand, frameIndex on FrameRemoveCommand and fromIndex/toIndex on FrameMoveCommand. It also tests ToolModifiers.Control in SelectLayerRow, inserts duplicates with FrameInsertMode.Duplicate, and compares the preview background against PreviewBackgroundKind.FlatColor when rendering a layer thumbnail. The other call sites I'm touching will move to ToolModifiers.Ctrl, PreviewBackgroundKind.Color and PreviewBackgroundKind.Checkerboard. The preview view model will call RebuildWork with forExport. The canvas view model will use RenderMode.Edit and RenderMode.Export. So the vocabulary is moving and this file must follow. I still need to check the command constructors and enum declarations to confirm the exact spellings before relying on them.

The cause is just name drift. A named argument that no longer matches a parameter is a compile error, and so is a missing enum member. Nothing about the behaviour needs to change. I'll rename the command arguments to before/after, at, sourceFrame, and from/to. The duplicate mode becomes FrameInsertMode.DuplicateFrom, the modifier check becomes ToolModifiers.Ctrl, and the thumbnail check becomes PreviewBackgroundKind.Color. The comment in SelectLayerRow should say "Ctrl" to match the flag it describes.

I could switch these calls to positional arguments so future renames don't break them. I'd rather not. Several commands take two values of the same type, such as fps before and after, loop before and after, or move from and to. Named arguments are what stop those from being silently swapped, and they document which one is which at the call site. Adding obsolete alias overloads on the command types would also compile. But that keeps two vocabularies alive for no gain, so I'll just follow the new names.

The edge cases are the places where a rename could hide a semantic change. The thumbnail's dark-theme flag must stay true exactly when the preview background is a flat colour. That holds only if Color really is the solid-colour member, the same one the settings dialog will write when its solid radio is checked. In SelectLayerRow, Ctrl is still tested before Shift, so Ctrl+Shift keeps toggling the row rather than selecting a range. The empty-frame insert still passes 0 as its source frame, and the duplicate still passes the current frame as its source. FrameRemoveCommand is still constructed before it runs, so its AffectedFrame can be written to the current index before the removal.

Beyond this file, anything else naming the old members needs the same treatment. The timeline window's key handler that sets the modifier flag and the environment settings dialog are probably among them. A search for the old identifiers across the solution should turn up any I haven't caught. It's also worth checking whether saved settings persist the background kind by name, because a renamed member could then fail to load existing files.

Tests should confirm that behaviour is unchanged rather than exercise the renames themselves. Setting Fps, Loop and CurrentFrameDurationMs should each record one undo entry that restores the old value, and setting an unchanged value should leave no entry. Adding, duplicating, removing and moving a frame should undo and redo to the same frame list, with the current index following the moved frame. SelectLayerRow with Ctrl+Shift should toggle the row. A thumbnail rendered with a flat-colour preview background should take the dark-theme path, and one rendered over a checkerboard background should not.